Two problems in the Settings dialog. Clicking an empty part of the dialog throws away whatever the user has typed and brings back the saved values. And when the profile has no margin entries, the dialog offers a default margin that Page Setup then cannot use, so opening Page Setup afterwards reports an error. Typed edits should survive stray clicks, and the default margin should be half an inch that Page Setup accepts.

The dialog's initialisation wires `Settings_Load` to `Click` as well as to `Load`. Any click on the form's background re-runs the load and refills every field from the profile, so unsaved edits vanish. That handler was never meant for clicks, so the fix is to drop the `Click` subscription and keep the `Load` one. I won't try to make `Settings_Load` preserve edits instead. Separately, `csdfMargin` is "0.5", written as inches. Page Setup probably reads margins as whole hundredths of an inch, so "0.5" trips it whenever the profile lacks margins. Setting the default to "50" keeps the intended half inch in the units the rest of the code seems to use. I still need to check that nothing else reads `csdfMargin` as inches.

For tests, the save test should fire `OnClick` on the dialog through reflection after filling the fields. It then confirms the typed values, such as a top margin of 75, are still what gets saved. The cancel test should build a profile with every line containing "Margin" stripped, then restart. The dialog must show "50" for the top margin, and Cancel must leave the file byte-identical. Opening File > Page Setup afterwards must produce no message, only a window titled "Page Setup".